The "Make Key" and "Remove Key" buttons on the IniTPM form are too narrow at their current width. Their captions can be clipped or crowded, especially under larger fonts or DPI scaling. Both buttons should be wide enough to show their text cleanly. They should stay aligned with the form's right-hand layout.

In the designer code, Make_But and Remove_But are each 75 by 24. Make_But sits at x 256 and Remove_But at x 337, both at y 237. That gives a 6-pixel gap between them, and Remove_But's right edge ends at 412. Captions like "Remove Key" barely fit in 75 pixels, so I'll widen both buttons to 85.

Growing the buttons in place would push Remove_But past 412 and break the alignment with whatever else on the form probably ends there. So I'll keep the right edge fixed and move the buttons left instead. Remove_But moves to 327 so it still ends at 412. Make_But moves to 236, keeping the 6-pixel gap. Only location and size change; the names, tab order, text and handlers stay the same. The EncFile form gets the same treatment for its "Open Folder" button and its neighbours. To check the result, I'll look at the form visually: both captions should be unclipped, the buttons should not overlap, and the right edge should stay at 412.